In TopColliders.GetTopGO, the local that holds the array of raycast results is named `hit`. That reads like a single hit and makes the sort and the index into the last element harder to follow. Rename it so the name says it is a collection, and leave the method's behaviour exactly as it is.

GetTopGO casts Physics.RaycastAll upward from `point` with a range of 100 and sorts the results by distance. If there is at least one result, it returns the game object of the last element, which is the farthest collider above the point. Otherwise it returns null. The local holding these results is called `hit`, and expressions like `hit[hit.Length - 1]` read as if they index into one RaycastHit. That obscures the intent that the method picks the topmost of several hits.

I am only renaming the local to `hits` in every place it is used: the declaration, the assignment, the sort comparer target, the length check and the final index. The comparer's `a` and `b` parameters, the cast itself, the empty-array check and the null return all stay the same. The variable is method-local, so nothing else in the project needs to change. Because this is purely a rename, any test just needs to confirm the results are unchanged: the farthest collider's object is returned when there are several hits above `point`, and null when there are none.